The Sakong (game "11") buy page sends its add-chips request using a sub-id from an older, per-direction set of identifiers. The other games are moving to one shared per-game command enum. This request should use that shared scheme so the sub-id stays consistent with the rest of the client.

Right now UIBandarSaKongBuyPage, on the re-buy path, serializes chips with addToJetton set to mCurMoney. It then calls UGUITools.SendGameMessageReq with game "11" and the sub-id (int)SAKONGProto.subid.CS_SUBS_ADD_CHIPS. The receiving side in LobbyManager is switching from Game11CommandsCode constants to (int)SAKONGProto.command values such as SUBS_ADD_CHIPS. The Dadu buy page is likewise moving to DaduProto.command.SUBS_ADD_CHIPS. If this page keeps using SAKONGProto.subid, the send side stays out of step with that scheme. It may also stop compiling if the subid enum is being retired.

I'll switch this call to (int)SAKONGProto.command.SUBS_ADD_CHIPS rather than keep a separate client-to-server enum. A single enum per game is what the rest of the change settles on. The numeric value the server receives should still match the old CS_SUBS_ADD_CHIPS, and I still need to check that in the proto definitions. Other references to SAKONGProto.subid elsewhere probably need the same update. A test should confirm the add-chips request still goes out with the same sub-id number.